On Android, the hardware back key and the toolbar's back arrow do not behave consistently. Pressing back should first close the main menu if it is open. Otherwise it should return from the top page. Only on the last remaining page should it close the app. The toolbar arrow is shown only over other pages and must never close the app. Users need back to feel predictable and never exit by accident. The behaviour also needs a test in the main-screen test suite so it does not regress.

I need one place in the Droid view models that decides what a back press does. The pieces are already there: the main menu visibility service exposes IsOpened, the UI-thread back stack exposes BackStack with a count, the navigation service has GoBack, and there is an activity-finishing service. I plan a handler behind IBackPressedUIThreadHandler with a single OnBackPressed(bool menuBackPressed) method. It checks the conditions in a fixed order: close the menu if it is open, else go back if the stack has more than one entry, else finish the last activity, but only when the press did not come from the arrow. The flag is there because the arrow should never close the app, even if a race leaves only one page when it is tapped. The handler is registered as a single instance next to the other navigation services.

Some edge cases matter. A press that closes the menu must not also pop the page. Navigation is dispatched through the UI thread, so the stack count only updates after queued work runs. The test therefore has to drain the dispatcher before it asserts. On a single page with the menu closed, an arrow press does nothing, and a key press finishes the activity.

The test belongs in the main-screen tests. It uses a real Dispatcher as the UI thread, a real UIThreadBackStack and NavigationService, a trivial menu stub that starts open, and a fake finish service that records calls. It navigates to "root" then "settings" and drains the dispatcher. The first back press closes the menu and leaves two entries. The second leaves only "root". An arrow press then records no finish call, and a final key press records exactly one FinishLastActivity.